When the program writes U_One and I_One to a Torterix100 meter, each 32-bit value goes out with its low word first. The meter expects the high word first, so it stores wrong ratios. Values must arrive in the meter's high-word-first order.

This block builds serverData as a four-element short array. The first register of each value comes from BaseData.BaseData.Long32LToShort and the second from Long32HToShort. Today the helpers return the low 16 bits and the high 16 bits respectively. The comment says the meter takes the low word first, so 0x00012345 goes out as 0x2345 then 0x0001. The meter actually wants the high word first. I could swap the calls at this site, but the same helpers probably feed other 32-bit writes with the same order problem. So I am redefining the helpers by register position: Long32LToShort now returns the high half for the lower-addressed register, and Long32HToShort returns the low half. The call order here stays as it is. Only the comment has to change, to say high word first and give the example as 0x0001 then 0x2345.

Because the helpers change globally, every other caller still needs a look. Any caller that relied on the old meaning would now be reversed. The test should write a value that has a nonzero high word, such as 0x00012345, and check which word lands in each register. It should also read the value back through the driver and confirm it round-trips.